In the hub, the secondary drag menu opens but has no way to close it, so a player who opens it is stuck. The chat panel also cannot list messages, because nothing builds the chat item prefab when the hub asks for it. Both need to work for the hub's menus and chat to be playable.

The secondary controller gets its Temple, Battle and Gamble pages built, and then it is hidden. Nothing on it closes it again. Other panels in the hub are getting close buttons through an InterfacePanelRetrunButton whose Manager is the panel. So I will give the secondary controller a "Return" child of that type, with the controller as its Manager. I can't reuse the CloseButton helper here, because it takes an InterfacePanelBasic. I still need to check that the secondary controller can be assigned as that Manager. I create the button before the controller's gameObject is deactivated, so it sits in the hierarchy like the pages.

The prefab lookup switches on resource paths and returns null for anything it doesn't know. The chat code probably loads "ScenePrefab/Scene4_Interface/ChatItem", so it currently gets null. I'll add a case for that path that returns a ChatItemPrefab builder, which lives with the other hub pieces. Tests should open the secondary menu, tap Return, and wait until it is hidden. They should also send a chat message and check that a chat item appears.